In the price-lookup data access code, several local variables have names that mislead anyone reading the SQL building. `accountID` actually holds the contract customer's ID, yet it sits next to `webUserInfo.AccountID`, the real account, in the same WHERE clauses. `strorg`, `tmpHLOrgCode` and `flag` say nothing about what they hold. Please give these locals names that say what they mean, and keep the comments that refer to them in step. The generated SQL and the query results must stay exactly as they are today.

Today three methods in this file build price queries by string concatenation. The first turns the order's `OrganizationCode` into an ancestor filter. It walks `tmpHLOrgCode` down three characters at a time and appends one `OrganizationCode = '...'` test per pass to `strorg`, then trims the trailing " OR " and closes the parenthesis. That fragment goes after `strCodeInventory` in both the channel price query and the base price query. The other two methods choose a contract customer: `order.CustomerID` when it is set and positive, otherwise `order.ParentCustomerID` when that is positive. They store the choice in a local called `accountID` and compare it to `C.CustomerID` or `c.CustomerID`. The last method also keeps a boolean `flag` that becomes true once a CodeID/GradeID pair has been written into the open parenthesis. It decides both whether the trailing " OR " is stripped and whether `DataManager.ExecuteDataset` runs at all.

The trouble is naming, not behaviour. A local `accountID` put next to `webUserInfo.AccountID` in the same statement invites a reader to think the two are related, or that one could be swapped for the other. In fact one is the tenant account and the other is a customer key. `strorg` and `tmpHLOrgCode` hide that the first is a finished SQL condition and the second is a code that gets shorter toward its ancestors. `flag` needs a comment to explain itself, and it controls whether a query runs. So I want to rename `strorg` to `orgCondition`, `tmpHLOrgCode` to `ancestorOrgCode`, `accountID` to `contractCustomerID` in both methods that use it, and `flag` to `hasCodeGradeTerm`.

I am keeping this to a pure rename of locals. I could also pull the repeated customer-selection block or the ancestor loop into shared helpers, since the code clearly repeats itself. That would move logic around, though, and make it harder to confirm that nothing changed. A rename inside each method keeps the output identical and the review trivial. I am also leaving `strCodeInventory` and `strBomInventory` alone. Their names already say roughly what they hold, and touching them would widen the change without much gain.

The details that need care are the comments and every place each name is used. Several comments name the old variables: "If neither is set, accountID stays 0", the note that `flag` records that the parenthesis has content, and the remark that `flag` alone decides whether the query runs. These have to be reworded with the new names, or they will point at things that no longer exist. Each rename must reach every use within its method. For `accountID` that means the assignments in both branches, the two concatenations in the CTE-based query, and the one concatenation in the last method. For `orgCondition` it means both places it is appended to `sql`. Since these are all method locals, nothing outside the file depends on them. The compiler will catch any use I miss, because a missed use would refer to a name that no longer exists.

No other logic moves. The null check on `order` that comes after `order.CustomerID` is read stays where it is, along with its comment. The three-character stepping and the `Replace("'", "''")` on the organisation code stay too, as do the conditions that decide when SQL is executed.

A test should capture the exact SQL strings these methods produce for a few representative orders and confirm they match before and after. The cases worth covering are an order with a multi-level organisation code, one whose customer comes from `CustomerID`, one that falls back to `ParentCustomerID`, and one whose detail rows lack CodeID or GradeID, so that no query is executed.